The graph settings dialog code has a lot of redundant casts. It upcasts to TWinControl, TControl and TCustomCombo on objects that already have those members, and it casts an integer to float where the conversion is implicit. These casts make the event handlers for the settings tabs, the owner-drawn combo and the toolbar layout harder to read, and they hide which conversions actually matter. Please remove the ones that do nothing, here and in the related units, without changing any runtime behaviour.

Several places in this dialog wrap an expression in a cast to one of its own base classes before using a member. SettingsTabChange casts SettingsTab.ActivePage to TWinControl before calling FindChildControl. The owner-draw handler casts Control as TComboBox to TCustomCombo before reaching Canvas, Canvas.Handle, Brush.Color and FillRect. The page-clearing loop casts each get_Pages result to TControl before calling Free. The coupled-graph branch casts FGraph.PrimaryXAxis to TControl before reading Parent. The designer layout casts DesignToolBar to TWinControl before calling SetBounds. In every case the static type already exposes the member, so the cast adds nothing. The other units have the same pattern: TControl casts on YAxis and FGraph, TWinControl casts on FromGraph, Brush casts on a SolidBrush, and (int) or (Int32) around literals.

I plan to drop these casts and leave the expressions otherwise as they are. I don't want to introduce local variables for Control as TComboBox, even though the repeated as-casts suggest it. That would change more than the cast cleanup and mix two kinds of edit in one pass. I also keep the casts that do real work. The (int) around Canvas.Handle that feeds new IntPtr stays. So does the (float) on the Y coordinate, because (Top + Bottom) / 2.0 is a double and needs an explicit narrowing conversion. The X coordinate is different. Rect.Left + 50 is an integer, and TempInfo.X probably takes a float, so the implicit conversion gives the same value and the (float) can go.

The one real risk with removing an upcast is member hiding. If TComboBox, TTabSheet, TRtAxis or the toolbar class declares its own Parent, Canvas, Free, SetBounds or FindChildControl with new, the cast currently binds to the base member, and removing it would rebind the call to the derived one. Before I remove each cast I need to check that no such redeclaration exists in the derived types. I also need to check that Canvas is publicly reachable through TComboBox and not only through TCustomCombo. If any of these checks fails, that particular cast has to stay.

The same care applies to the comparisons in the other units. In the XDeltaTransformation and YDeltaTransformation remove accessors, dropping the (object) cast on the left side still leaves (object) on the right, so == remains a reference comparison. The numeric literal casts are on int literals and int-typed arguments, so they make no difference. The attribute values for Margin and Spacing still resolve to the same Int32 DefaultValueAttribute constructor.

Nothing outside these units needs to change, because every edit is local and keeps both the types and the call targets the same. The owner-draw guard on Index, the tab comparisons against AxesPage and SeriesPage, and the IsCoupledGraph check keep their current logic.

The first test is that the whole project still compiles, which catches any member that was only visible through the cast. After that, the behaviour should be the same as before. Switching to a legend tab still calls SetList on the LegendEdit frame. Rebuilding the tabs still frees every page except AxesPage and SeriesPage. A coupled graph still resolves Main to the parent TRtGraph2D of its primary X axis. The owner-drawn combo still paints its background, sample and text at the 50-pixel offset. In designer mode the design toolbar still gets the same bounds.